In the account-sync dialog's Initialise, the last-played locals are named earlyDay and lateDay. They actually hold the formatted time and the formatted date, so the names mislead anyone reading the LocaliseText call. Give them names that match their contents, with no change in behaviour.

Initialise(me, other) formats me.LastPlayed twice. ToShortTimeString is recoloured by comparing TimeOfDay against the other profile, and ToShortDateString is recoloured by comparing Date. The time string lands in earlyDay and the date string in lateDay. Both are then passed to "dialog-account-sync-last-played" as date first, then time. The names suggest two points within a day, which hides the fact that the argument order is date-then-time. That order is exactly what the localisation template depends on.

I'll rename them lastPlayedTime and lastPlayedDate and keep the argument order to LocaliseText unchanged, so the output is identical. I don't want to reorder or restructure anything, because the template's placeholders probably expect this sequence. The same naming cleanup is happening in nearby screens, with countdown, level, currency and similar renames. This is a pure rename with nothing else to update. Any test would only need to check that the date still fills the first slot and the time the second.